When a document's columns are mapped, the low-limit column is not checked against the other columns. It can share a number with the user, date/time or item column and go unnoticed, so limits are read from the wrong column. The low-limit column should get the same duplicate check and default-column fallback as the others.

While normalising a document's column layout, the code passes UserColumnNo, DateTimeColumnNo and ItemColumnNo through CheckColumnIsntDuplicated, each with its own default (2, 0 and 1). It threads a shared columnNos collection by ref, so every column checked is probably recorded and later ones are compared against it. After that comes the special handling where ReadingColumnNo is -1. LowLimitColumnNo never goes through the check, so a clash between it and any of the first three columns passes straight through.

The smallest fix that matches the existing pattern is one more call for LowLimitColumnNo, placed after the item column so it is compared against the three already recorded. I give it a default of 4. I still need to read CheckColumnIsntDuplicated to confirm two things: how it treats a null or -1 value, and whether falling back to 4 can itself clash. I also need to check whether ReadingColumnNo or any other column should be included in the same comparison. Tests should cover four cases: a low limit that duplicates the item column falls back to the default, a distinct low limit is kept as it is, the existing user, date/time and item defaults behave as before, and the ReadingColumnNo path is unchanged.